In the deck-building screen, a sideways drag that starts on a collection card should scroll the collection instead of picking the card up. Right now the collection does not move. Players need to be able to reach cards that sit off-screen.

The bootstrap code builds the "Collection" object and gives it a ScrollRect through a bare Add<ScrollRect>(collection) call. It does this before "Content" exists, and it never sets the ScrollRect's content. Later it puts a RectTransform on Content, but nothing links that to the ScrollRect. So a ScrollRect with a null content has nothing to move, and any drag forwarded to it, such as a sideways drag on a card, does nothing. The fix is to add the ScrollRect after Content is made. I pass the RectTransform from content.AddComponent<RectTransform>() into the Add helper's "content" field, the same way Add<DeckSelector> is wired with "selectorPrefab". Adding the RectTransform on its own line and then fetching it again would work too, but the single call keeps the wiring next to its creation.

The test should press on the shield card and move it sideways. It then sends a drag delta of -100 and ends the drag. After that, Collection/Content's anchoredPosition.x should be -100, and the DragView should be inactive, so the card was not lifted.